Setting Description, Material or Category on an element fires the modification notification before the new value is stored, so anything reacting to it still reads the old value. Separately, calling GetSchema throws instead of returning nothing, which breaks XML serialization callers.

In the Description, Material and Category setters, the code compares the backing field with the incoming value and calls OnModified inside that check, but assigns the field only after the check. Any handler run by OnModified that reads the property (to refresh a view, mark the element dirty, or save it) sees the stale value. I'll move the assignment inside the inequality check, ahead of OnModified. The unconditional assignment after the check only mattered when the values differed, so it can go. Other setters in this class probably follow the same pattern and need a look.

GetSchema currently uses throw null, which throws at runtime. IXmlSerializable expects GetSchema to return null, so I'll return null. Tests should check that a handler subscribed to the modification notification reads the new value, that setting an equal value raises no notification, and that GetSchema returns null without throwing.